The fleeing stag's speed depends on frame rate: when it runs from the player it covers far less ground than its run speed implies, and less still when frames are shorter. Fleeing distance should depend only on elapsed time and run speed, however the time is split into frames.

In moveaway, the flee branch builds moveDirection as the transformed forward vector times runSpeed. It then passes moveDirection * Time.deltaTime to controller.SimpleMove. SimpleMove already takes a velocity and applies the frame time itself, so the delta is counted twice and the step becomes runSpeed·dt². The creature test even encodes this: after a 0.125 step it expects 50 * 0.125f * 0.125f on x. The fix is to pass the velocity to SimpleMove directly. Switching to Move with the scaled vector would also work, but it would drop the gravity handling SimpleMove probably provides.

The test has to change with it. One 0.125 step should now give 50 * 0.125f, with 50 probably being runSpeed. To prove the speed no longer depends on frame rate, I'll move the player next to the stag's new spot and then run two 0.0625 steps. The stag should keep facing 90 and end at 2 * 50 * 0.125f. The squared-delta bug would fail that check.